The Supplement3Printer example prints areas, net, final and primary energy by use, and energy carriers for a mapped supplement-3 project. It never shows the building's mean U-values for the envelope. Anyone checking the mapping wants those figures alongside the areas: opaque components, windows, rooflights and curtain walls for normal-temperature zones.

The printer currently writes the conditioned areas (heating, hot water, cooling, ventilation) when they exist and then goes through the zones. The mapped building already carries mean heat transfer coefficients under EnvelopeAndStructure.Characteristics.HeatTransferCoefficients. The normal-temperature set is in the property DefaultTempreatureZones, and that spelling has to be used as it stands. I want those values in the output directly after the areas line, before the zone loop.

Any link in that chain could be null, so I will read it with null-conditional access and print only when the MeanValueOfComponentTypes instance is present. That matches how the areas block is guarded. I am showing only the default-temperature zones to keep the example short. Other temperature-zone groupings probably exist and can be added the same way later. U-values get two decimals with the unit W/(m²K), where areas use one. I will also update the class summary so it lists the mean U-values. A test should check that the line appears when the values are populated and that nothing breaks when a link is null.